After a save is loaded, for example when restoring purchases, the always-available characters and the first unicycle can end up locked if the save file holds a 0 for them. The default cow then shows no Play button. These defaults should stay unlocked whatever the save contains.

Today the character load copies every field of the save data into `lockedArray` by reflection. The unicycle load copies `goldenUniUnlocked` and `realGoldenUniUnlocked` and the other slots straight from the data into `lockedUnicycleArray`. Nothing guards the defaults. A save that carries 0 for character 0 or 1, or for unicycle 0, relocks them. The restore path runs through this load, so after a restore the cow can appear locked.

I could fix whatever writes those zeros, but an old or odd save would still relock the defaults. So I enforce the rule at the end of each load instead: slots 0 and 1 of `lockedArray` and slot 0 of `lockedUnicycleArray` are set to 1. Placed there, the rule also covers the case where the data is null and nothing gets copied.

The save test that loads a unicycle save with 0 in slot 0 now has to expect {1, 0, 1}. The purchase restore test should open the character selector afterwards and check that the count text reads "4/87" and that the play button is active.